When a friend's harvest time has passed the buffer's end time, the panel shows the player's own buffer wrongly. The countdown shows a huge remaining time, and the collect progress bar gets a nonsense value. In that case the panel should treat the time left as zero. The countdown, the stored cooldown and the progress should then agree, and the friend list rows should act the same way.

In UpdateMyselfBuffer the remaining cooldown is computed as m_endTime minus m_harvestTime. It is computed this way several times: for the progress ratio, for the slider value, for the countdown text and for m_cdTime. Both fields are uint, so once m_harvestTime goes past m_endTime the subtraction wraps around to a huge positive number. The countdown then shows a huge value, m_cdTime stores it, and the progress ratio is computed from it, so it ends up out of range.

I want to compute the remaining time once as a local value. It is the difference when m_endTime is greater than m_harvestTime and zero otherwise, and every use reads from that one value. I prefer this to casting to signed and clamping later, because all four uses stay consistent and the existing uint-based formatting does not change. With zero remaining, the ratio becomes m_totalCD / m_totalCD, which is 1. The bar then shows full and stays active instead of being hidden.

The divide-by-zero when SetData hasn't run is a separate issue, and this does not fix it. UIFriendItem has the same subtraction in its label check and in UpdateBufferData, so it needs the same clamp.

A test should set m_harvestTime greater than m_endTime and check three things: m_cdTime is 0, the countdown formats zero, and the slider value is 1. Equal times should give the same result.